In the On.HookEvents.Terraria NPC hook surface, the SetFrameSizeEventArgs hook classes (and their OriginalMethodDelegate counterpart) are sealed static classes that declare their own orig_ctor/hook_ctor delegate types. Those declarations should live in one place rather than being repeated in each event-args class, so the hook surface stays consistent and the delegate shapes cannot drift between classes.

Right now SetFrameSizeEventArgs.OriginalMethodDelegate declares orig_ctor, which takes self, the bound object and an nint method pointer, and hook_ctor, which takes orig followed by those same arguments. It does this inside a plain static class. The other event-args classes in this area, such as Deerclops spike, Demolitionist spawn, HealEffect and Transform, also carry their own copies. I want these delegate declarations moved out into a separate partial declaration. To make that possible, SetFrameSizeEventArgs and its nested OriginalMethodDelegate have to become static partial classes. Once they are partial, I can delete the local orig_ctor and hook_ctor. The ctor event still refers to them by their fully qualified name, so it keeps compiling as long as the other part of the partial declares them with the same signature.

One edge case is a type declared twice. If the other part is missing, the build fails. If both parts declare the delegate, the build fails as well. I still need to check where the shared declarations end up and confirm that each class this work touches is marked partial at both levels. A test or compile check should confirm that the ctor event on both SetFrameSizeEventArgs and OriginalMethodDelegate still accepts a handler with the orig, self, object, method shape, and that subscribing and unsubscribing still work.